The auth request to resto/api/auth should carry the configured IikoLogin and IikoPassword exactly as they are written in the configuration, built the same way as the URL the Authorize log line records, instead of passing them through an extra encoding step first.

Right now the auth call builds its query string by running both Properties.Configuration.Default.IikoLogin and IikoPassword through Uri.EscapeDataString. The Authorize log line right after it interpolates the login raw and masks the password as ***. So what gets sent and what gets logged are formed differently. The request is meant to put the configured values into the query unchanged, so I am dropping the escaping calls and interpolating the settings directly, the same way the log line does.

The call still blocks on .Result, and the body is still taken as the key without checking the status code. I am leaving both alone. The edge case I have to keep in mind is credentials that contain reserved characters such as &, =, + or spaces. Once they go in unescaped, they can split or change the query. Whether the server and the stored values tolerate that still needs a look. A test should build the URL from sample credentials and check that the login and pass values appear verbatim. Another should cover a password containing & so its current behaviour is pinned down.